On Mono, when a grid's data source is replaced, the cell the user was on gets written back into its row even though the user never changed it. On Windows only an edited cell is kept. The grids should behave the same way on both, so that rebinding cannot alter data by accident.

Today BaseDataGridView leaves DataSource to DataGridView. Under Mono, setting a new source pushes the current cell's value back to its row even when the user never touched it. Windows commits only a cell that was actually edited. An untouched current cell can therefore end up in the data just because the grid was rebound. Every grid deriving from the base class picks up the problem, so I will fix it once there and not in each form.

I will hide DataSource with a new property. Before passing the value to base.DataSource, it cancels the edit when IsCurrentCellDirty is false, and lets a dirty cell through so real edits still commit. DataSource is not virtual, so hiding it is the only hook. That means a caller holding the control as a plain DataGridView still gets the old behaviour, and call sites that need the fix probably have to use the derived type. A test should pin down two things after a rebind: an untouched current cell leaves its row unchanged, and an edited cell still commits.